Exception logging across the SMCOMAPI classes and the data providers calls `ToString()` on `Message`, which is already a string. The call does nothing and adds clutter to every catch block. It should be dropped everywhere so the code reads cleanly, and the log output must stay exactly as it is today.

Each catch block here builds a log line from "Exception ", a newline, `ex.StackTrace`, another newline and `ex.Message.ToString()` in brackets, then passes it to `MyLog.writeLog` at Error level. `Exception.Message` is typed as string, so `ToString()` just hands back the same instance. I drop the call and leave every other part of the expression unchanged: the "smcomapi" category, the concatenation order, the level and the trailing `true` argument. The text written to the log comes out identical.

A rewrite to interpolation or a shared helper would be bigger and touch formatting, so I keep the edit minimal. The same pattern sits in sibling files, including the "smcdp" provider and its "GetDataObjects exception" line, and calls with and without the final flag. Those get the same treatment. Nothing needs a new test, though an existing test that checks logged exception text should still pass.